The Triple DES formula-file crypto in FENDEVEX.Formula.Security.Encryption does nothing. Its algorithm-name getter returns null, and both Encrypt and Decrypt return null. Files marked as Triple DES cannot be written or read back, so formula loading fails for them. It should report its algorithm identifier and round-trip text using the given or default pass phrase and salt, like the AES variant.

Today the getter and both methods return default(string). Anything that picks a crypto by the file header's algorithm gets null from this class. The formula reader now decrypts file.Code through Crypto(header), so a null result breaks ReadModel and any later JSON deserialisation of executable code. The getter should return FormulaFileCrypto.TripleDES so lookups by name match. Encrypt and Decrypt should follow the sibling AES class: derive key material with Rfc2898DeriveBytes at 1000 iterations, fall back to DefaultPassPhrase and DefaultSalt when the arguments are null, treat null input as an empty string, use UTF-8 for text and Base64 for the ciphertext, and run TransformFinalBlock.

The main difference from AES is that I take the IV from the same derive stream instead of a fixed InitVectorBytes field. That means 24 bytes for the key, then the next 8 for the IV. The order of the two GetBytes calls must be the same in both methods, or output will not round-trip. Edge cases: empty input should still produce a padded block and decode back to "". Malformed Base64 or a wrong pass phrase will throw rather than return null, which callers probably need to handle. Tests should cover round-trips with default and explicit pass phrase and salt, an empty string, non-ASCII text, and the getter value.